When one of the six walls of a 3D chart view is switched for a new object, the chart requests a full re-theme instead of updating depth sorting. The order in which the walls and other scene parts are drawn is then not rebuilt for the new set of walls, so the view can draw the new wall at the wrong depth. A theme reset is also more work than this event needs. Switching a wall should mark depth sorting as out of date so the next render re-sorts. It should not force a theme update.

Each of the wall-switch handlers (WallLeftSwitched, WallRightSwitched, WallBackSwitched, WallFrontSwitched, WallTopSwitched, WallBottomSwitched) does the same three things. It takes the new wall object, hooks up sub-node owners through SetSubNodeOwners(this), and then sets m_bNeedReTheme = true with the comment "Update theme." Replacing a wall changes which wall objects take part in depth sorting. Nothing in these handlers tells the sorter that. Re-theming is the wrong signal: it restyles things but probably does not rebuild the draw order, so a switched wall can stay out of order until something else happens to dirty the sort.

The fix is to set the internal sorting-dirty flag, m_bSortingDirtyInternal, in all six handlers in place of the re-theme flag. The new comment links this to the SetWallOn* behaviour that marks sorting dirty, so a switch and an on/off toggle are treated the same. I am choosing the internal flag over a public property setter, probably because setting it through a property could raise change notifications or start a re-render from inside the switch handler. That is worth confirming where the flag is declared. I am also dropping m_bNeedReTheme here instead of setting both flags. A new wall probably gets its theme through its own path when it is built or assigned. I still need to check that a freshly switched wall gets the right theme colours without this flag. If it does not, the theme request has to stay alongside the sorting one.

Other things to check: the render or sort path must actually read m_bSortingDirtyInternal and clear it after re-sorting. A null new wall, if that is allowed, must not break the sort. A test should switch each of the six walls on a view and assert that the next render re-sorts with the new wall included, and that the theme is not reset just because a wall was switched.